In the HS3 form, answering Yes to the waste-store question (P14_01) with mechanical extraction chosen does not bring up the page for the mechanical extraction ducts. That page is needed so those ducts get specified for the waste stores. Answering Yes should make it appear.

The form already has a check, Comprobar_conductos_extraccion_para_ventilacion_mecanica, that decides when the mechanical-extraction ducts control is shown. Probably only some answers trigger it. The handler that shows or hides TPanel_P14_01_02 for the waste-store question never calls it. So when the user sets Quavirix_P14_01_Si after choosing mechanical extraction (P09_01_Si plus Ckb_P09_03), nothing re-runs the check and Ctrl_cond_extraccion_mec_HS3 stays missing. The fix is to call that check at the end of the P14_01 handler, after the panel visibility is set. I reuse the existing check rather than adding a second visibility rule, so all paths decide the same way. It also has to run when the answer goes back to No, so the control can go away again. Whether the check itself takes the waste stores into account still needs a look.

The test should pin down one thing: P14_01 Yes alone is enough. It sets up a new project and opens the HS3 form. It then answers P01_01 Yes, chooses asistencia, answers P09_01 Yes and ticks Ckb_P09_03. With only P14_01 Yes added, it asserts that Ctrl_cond_extraccion_mec_HS3 can be found through Ata.